A few Chinese code comments in DialogueManager read badly. One has a typo that makes it nonsense ("文固描述" should be "文字描述"). Others carry leftover phrasing like "添加一个…" or "抽取公共方法：", which describes an edit rather than the code. The comments should say plainly what each member does, so later readers aren't misled.

The comment on ShowSystemChoiceWithCustomButtonText says "自定义按钮文固描述", and "文固" is not a word. It is clearly a slip for "文字", meaning the method customises the button text and click logic. The comment on isChoiceActive reads "添加一个标志来跟踪…", which narrates the act of adding the flag. The one on ShowDialoguePanel starts with "抽取公共方法：", which records a refactoring step. Neither says what the code is for, so I trim both to describe only what the member does.

I am only rewording comments. No identifiers, logic or signatures change, so behaviour stays the same and no test needs to change. The surrounding XML doc summary on isChoiceActive is already fine and stays as it is. Other comments in the file may have the same history-style phrasing and are probably worth a quick scan, but I keep this pass to the ones I'm sure about.